Several places pick or check tabs on the main tab control by bare numbers such as 4, 5, 7 and 8. It's hard to tell which screen each number means, and any reordering of tabs breaks navigation silently. Tab selection should name the intended screen so the code stays readable and correct.

Today WiFi_MACaddr774_DispRef returns early unless tabControl1.SelectedIndex is 4. The handler that calls TabVisibleOther(TAB_KIND_Enum.SETUZOKU, true) then jumps with SelectedIndex = 5. The code already has TAB_KIND_Enum for showing and hiding tabs, but navigation repeats the positions as literals. So the two can drift apart. I'll cast the matching TAB_KIND_Enum member to int instead. That ties selection to the same vocabulary TabVisibleOther uses and is smaller than adding a lookup by tab page. The same literals appear elsewhere: 5 for SETUZOKU, 7 for SETUZOKU_SUB and 8 for INFO1. Those sites need the same treatment so no magic index is left behind.

The replacement is only behaviour-preserving if the enum values equal the old positions. I still need to check that KANKYOU_SETTEI really is 4 and SETUZOKU really is 5. The early-return comment talks about the terminal list screen, which is worth checking against KANKYOU_SETTEI. TabVisibleOther could also remove tab pages rather than just hide them, which would shift indices. That needs a look too. A test should pin down that the button lands on the connection screen and that the Wi-Fi MAC refresh runs only on the intended tab.